Three per-group radio settings arrays have names that misstate what they hold, which keeps misleading anyone reading the radio send, load, save and defaults code. RfScramblerFlagValues holds the scramble frequency sent with SCRF. RfMicGainFixedValues holds the detailed mic gain sent with MGF. RfManufacturerValues holds the mic gain mode ("通常" or not) that picks MG versus MGF. The names should match the contents. Config files and radio behaviour must stay the same.

In the radio command builder, the value sent after "SCRF" goes through ScrambleFrequencyToCode, so RfScramblerFlagValues is really a scramble frequency and not a flag. RfManufacturerValues is compared against "通常" to choose between sending MG with RfMicGainValues and MGF with RfMicGainFixedValues, so it is a mic gain mode, not a manufacturer. The MGF value is the detailed gain, not a fixed one. The single string RfManufacturer fed through MNF_Num_Chr is mislabeled in the same way. I'll rename these to RfScrambleFrequencyValues, RfMicGainDetailValues, RfMicGainModeValues and RfMicGainMode.

This is a pure rename. The R_SCRF, R_MGF and R_MNF save keys, the AD_R_* indices, and the MNF_Chr_Num and MNF_Num_Chr helpers all stay as they are, so existing config files still load. Every use site has to follow: the field declarations, the defaults loop here, save, load, the readback parser, the command builder, and the display table in the form code. Anything that reads or writes RfManufacturer from the radio reply probably needs a look as well. A test should round-trip a config through save and load and check that the MG and MGF commands come out unchanged.